The system info response carries the prices and times for force-opening a stage, the soul gate's key and crystal, keyed by area and sub-stage. The client ignores them today, so the soul gate's window has no cost to show. Keep them current in the master data.

The system info handler already copies scalar fields such as campaignSiteUrl, updateInfoId and updateInfoUrl into masterDataManager, each falling back to the current value when the key is missing. The forceStageInfo object in the same response is never read. The soul gate spot on the world map will open a daily-key modal when the gate is closed. That modal probably needs these force-open prices and times from mdm.forceStageInfo.

The payload nests twice, area id to sub id to item. I walk both levels' keys, parse each key with int.Parse, and add the item under the pair. I clear the old table only when the forceStageInfo object is present, so a response without it keeps the old data, the same way the scalar fields keep their values. A present but empty object clears the table. I still need to check that the container's Add takes the two ints and a JSONObject. A test should feed a two-level payload and check every entry. It should also check that a response without the key leaves the table unchanged.